Two test files each carry their own copy of the logic that counts how many of the test process's file descriptors point at a given file. The copies differ slightly in form. One shared helper should do this so leak checks read the same and stay consistent.

In this test class, OpenDbFiles pulls the database path out of Milalin.dao.BaseDao.dbpath by splitting on '=' and ';' and taking the second piece. It then runs find over /proc/<pid>/fd with -lname, reads the output, waits for the process, and counts the non-empty lines. Another test does almost the same thing against a printer file but checks that the raw output is an empty string instead of counting lines. I'm putting the find call into a static OpenHandles(path) on TestHost, which already holds the shared test utilities. OpenDbFiles becomes a one-line call to it, and the other test asserts that the count is 0.

Counting lines is the better shared form. It still means the same thing as the empty-string check, because no matching links gives no output, which gives a count of zero. Behaviour stays the same. The helper still depends on Linux /proc and on find being installed, and the path is still joined into the arguments without quoting, so a path with spaces would probably break it as it did before. The existing tests already exercise the helper, so no new test is needed.